A workspace's stored timestamp is exposed as a "last accessed" time. What users need is when the workspace was last changed, so lists and details show real edit recency. The workspace storage should read and save that modification time, and keep existing saved workspaces loading without any loss.

Today the workspace repository reads the fifth column (index 4) with DateTime.Parse into LastAccessedAt. On save it writes LastAccessedAt.ToString("o") into the $accessed parameter. The workspace model is moving to a LastModifiedAt property, so these two spots must follow. I could add a separate column with a schema migration. Instead I keep the existing column position and the $accessed parameter, and only change which property they map to. Existing database files then load unchanged and need no migration. The leftover "accessed" naming is a cosmetic mismatch I accept.

One edge case: rows saved before this change hold access times, which will now show as modification times. They become accurate on the next save. I still need to check everything else that uses LastAccessedAt, such as ordering, view bindings and whatever sets the timestamp on edit. A test should save a workspace and load it back, and confirm LastModifiedAt survives the round trip through the "o" format.